The auth bridge module spells out the secure-storage key for the session token, "telmeno.session-token", as a literal in four places: loading the session, logging out, and both the read and the write when storing a session. If one copy is mistyped or changed alone, a token could be saved under one key and looked up or removed under another, so logout or session restore would quietly fail. All of these paths should use one shared definition of the key. Runtime behaviour and the stored key value stay the same.

Right now ClientAuthLoadSession passes "telmeno.session-token" to ModStorage.LoadSecureStoreItem. ClientAuthLogout passes the same string to Xamarin.Essentials.SecureStorage.Remove. The store path passes it to SecureStorage.GetAsync when neither biometrics nor a PIN code is requested, and to SecureStorageExt.StoreSecureAsync inside the success callback when request.Store is set. That makes four copies of one literal that have to stay in sync by hand. Other code in the project follows a similar pattern of replacing string literals with named members, such as the x-client-secret header name and the lifecycle event name.

I'll point every call site at a single member on TelmenoEnvironment, SessionTokenStoreId. That class already holds environment-level values like ClientApiSecret, so the key fits there. I could put a private constant in this module instead, but it probably makes sense to expose the key where other code that touches the session entry can reach it. Whether anything outside this module reads the entry still needs a look. The member has to hold exactly "telmeno.session-token", because tokens that users already have on their devices are stored under that key. Any change to the string would log them out or leave old entries orphaned.

A test should check that the member's value equals the old literal. It should also check that a token saved through the store path can be read back by ClientAuthLoadSession and is gone after ClientAuthLogout. A project-wide search for the remaining raw "telmeno.session-token" strings should come up empty.